The codec classes refer to their shared load-options type, and the related codec-page type, through a namespace whose name is a pair of unusual non-Latin characters. It is hard to type, hard to search for, easy to confuse, and awkward in reviews and diffs. Every codec override and helper that takes or returns load options carries this name in its signature. I want these shared codec types to live under a clear, readable namespace name across the whole project. Nothing about loading, saving, page counting or locking should behave any differently.

In this codec, inside the App.Dxf.Arcs namespace, every public override names its options object as ႳႳ.LoadOptions. CreateDefaultOptions returns it, and GetPageCount, LoadPage, LoadRasterPage, LoadDocument, SavePage and SaveDocument all take it as their last parameter. The private helpers also take it: LoadDocumentInternal, LoadPageInternal, SavePageInternal and GetPageCountInternal. The code itself works. The problem is the qualifier. A two-character non-Latin namespace name cannot be typed easily or searched for reliably, and it reads as noise next to names like ToolkitModules.FileHandle and PageLoading.PageParameters. I want a plain, descriptive name for the namespace that holds LoadOptions and, as the resampling base class shows, CodecPage.

One option is a using alias at the top of each file, so the old namespace stays where it is and each file refers to it by a friendlier local name. That spreads the fix across every consumer and leaves the real declaration unreadable, so the next file someone writes hits the same problem. Another option is a using directive that lets the type be written as bare LoadOptions. Dropping the qualifier invites ambiguity with other option types in scope, probably including ImageGear's own load-options classes, and it makes the edit less mechanical. Renaming the namespace at its declaration and keeping the same qualified form at every use site is the smallest change that fixes the problem for good. Each use site changes only its prefix.

The important constraint is that these are overrides. The parameter and return types must match the base class signatures exactly. The rename therefore has to happen everywhere at once: the abstract codec base, the resampling base with its abstract CreateReader, FillPage, ReadPage, WritePage and CreateWriter, and its virtual OpenReader, ApplyCompression, SaveRegion and SupportsMultiplePages. The Dwf codec and the plotter codec in App.Plotting also change, along with any other codec. If any one is missed, the build fails with an override mismatch or an unresolved namespace rather than failing quietly, which helps. I still need to search the whole project for leftover occurrences of the old qualifier, including comments and XML docs.

Behaviour must stay the same. This file still wraps its native calls in the single static m_LockObject, so calls are serialised across all instances. CreateDefaultOptions still rebuilds options from the current parameter values. LoadRasterPage still returns null. SaveDocument still fails with an invalid-parameter error, pushing callers toward SavePage. I am touching signatures only, not method bodies.

There are edge cases beyond compilation. If anything finds these types by their full name as a string, through reflection, serialized type names or configuration, the rename changes that name. Those places need a look. The same applies to anything outside this project that compiled against the old namespace; such code would need rebuilding.

For testing, a clean build of the whole solution is the main check, since every override has to line up with its base. On top of that, I want a load of a sample file through GetPageCount, LoadPage and LoadDocument, and a SavePage round trip, to confirm results match what they were before. A test should also confirm that LoadRasterPage still returns null and that SaveDocument still raises its error. A simple check that no source file still contains the old qualifier would stop it from coming back.